Reading a model's lazy-loaded parent navigation property, for example the customer tax authority, crashes with an index-out-of-range error when the foreign key points to a row that no longer exists or was never there. A missing parent should read as null, not throw an exception.

Right now the getter returns null when CustomerTaxAuthorityFK is below 1. Otherwise it runs DTO.CustomerTaxAuthority_X with a SELECT on tbCustomerTaxAuthority by EntryID and takes element [0] of the result. If no row matches, that indexing is what blows up. The same pattern appears in many other model files for other lookups, including LicensedCustomer, TaxType, ExceptionType, TaxCategory, FilingType and TaxClearance. I'm fixing them all together so the behavior stays the same everywhere. The remaining files still need a look for any other [0] indexing on these _X query results.

I'll replace the indexing with FirstOrDefault(), which means each file needs a System.Linq using. That's the smallest change, and it leaves the cache, the key guard and the query text untouched. One edge case: a null result isn't cached, because the ?? check sees the field as still null, so every read of a dangling key queries again. I can accept that. A test should show that a key of 1 or more with no matching row returns null instead of throwing, and that a matching row is still returned and cached.